The background scheduler builds the order-sync entry from enum names that no longer exist after the models and configuration enums were renamed, so it no longer compiles. It needs to pick the correct order entity again for whichever order overview is configured.

When the background service sets up the order entry in its list of synchronized entities, it checks whether `konfPlu.Objednavky.SynchronizovanyPrehled` equals `SynchronizovanyPrehledObjednavky.Exportni`. It then chooses between `Entita.ObjednavkaExportni` and `Entita.Objednavka`. Across the project the enums are being renamed to a `Oblast_Vlastnost` scheme, as `SynchronizaceBehy_Stav` already shows elsewhere. The order overview setting has become `Objednavky_SynchronizovanyPrehled`, with an `ExpedicniPrikazy` member. The entities have become `Objednavka_ExpPrikazy` and `Objednavka_DosleObj`. The old names no longer resolve, so this line breaks the build.

I'll keep the same two-way ternary and only point it at the new names: expedition orders (`ExpedicniPrikazy`) map to `Objednavka_ExpPrikazy`, and every other value falls back to received orders (`Objednavka_DosleObj`). If the new overview enum has more than two members, they would quietly get the received-orders entity, so I'll check its definition. A test should pin down both directions: `ExpedicniPrikazy` gives `Objednavka_ExpPrikazy`, and any other value gives `Objednavka_DosleObj`. The timer and sync-type fields stay as they are.